Requests sent to the login, game or resource server from a timer's background thread fail. Unity only accepts starting the request work from the main thread, so a timer that fires off a game request or a log entry ends in an error instead of a server call. The network manager's async send methods should work from any thread. A call made on the main thread should behave as it does today. A call from another thread should begin on the main thread at the start of the next frame, and its reply and app delegate should still arrive on the main thread.

Every public async entry point in NetManager, from F_SendLoginRequestAsync and F_SendGameRequestAsync to F_SendBaseRequestAsync, F_SendHttpRequestAsync2 and F_SendRequestAsyncToLog, ends in a direct StartCoroutine of F_SendAsync. That is fine when a script on the main thread calls it. Some callers, though, are timers whose callbacks run on a worker thread; the MP countdown on the home screen is probably one of them. StartCoroutine is a Unity API and must not be called off the main thread, so those requests fail before anything goes out.

I want NetManager itself to handle this, not each caller, because the callers do not know, and should not need to know, which thread they are on. I will record the main thread's ManagedThreadId in Awake. All five entry points will then go through one helper. If the current thread is the main thread, the helper calls StartCoroutine at once, so existing main-thread callers see no change in timing. Otherwise it puts the enumerator into a queue under a lock, and Update drains that queue, starting each coroutine. Requests therefore begin in the next frame and in the order they were queued. A generic dispatcher of delegates would also work, but the only thing that needs marshalling here is the start of a coroutine, so a queue of IEnumerator is enough.

Passing the enumerator across threads is fine because calling F_SendAsync only builds the iterator. None of its body runs until Unity first advances it, and that happens on the main thread. So the web request is created there, and the ReqAsyncDelegate and AppDelegate callbacks are reached from the coroutine on the main thread as before. The arguments are still evaluated on the calling thread, though. F_GetLoginURL, F_GetGameURL, F_GetBaseURL, F_LoginPost and F_GamePost run on the timer thread. They probably only read settings and build strings, but I still need to check that none of them touches a Unity object.

There are some edge cases. Before Awake runs, the stored id is -1, so even a main-thread call would be queued and start on the first Update. That is harmless. If the component is disabled, Update stops and queued requests wait until it is enabled again. The drain holds the lock while calling StartCoroutine, and that call runs the coroutine up to its first yield. A timer thread may therefore block briefly on the lock. If that first step sends another request, it comes from the main thread and starts directly without touching the queue, and Monitor is re-entrant anyway. The drain loop holds the lock for its whole run, so a worker cannot enqueue anything while it runs; such a request waits on the lock, is queued after the loop ends, and is left until a later frame.

Nothing else in this class has to change beyond routing the five methods through the helper. I will add a line to the class summary saying that requests from timer threads are queued and start on the main thread in the next frame. Callers such as the timers do not need edits.

A test should pin down a few things. A game request issued from a background thread must not start on that thread. It must start on the following Update, and its ReqAsyncDelegate must run with the main thread's id. A request issued on the main thread must start in the same frame as before. Several requests queued from a worker must start in FIFO order.